Two problems in how output names and folders are built. First, the FrSubDate_YYYYMMDD naming pattern produces "subject_date" and drops the sender, even though its name and its sibling FrSubDate_DDMMYYYY both mean sender, then subject, then date. Files named with it lack the sender and sort differently from the other patterns. Second, output path cleaning assumes Windows. On a platform whose directory separator is "/", the slashes between folders are turned into underscores, which flattens the intended folder tree. Both should behave as their names and the platform imply. Behaviour on Windows should stay as it is today.

The file-name switch handles each ConventionType by joining parts with "_". FrSubDate_DDMMYYYY builds strSender, p_ItemSubject and the date as dd-MM-yyyy. FrSubDate_YYYYMMDD builds only p_ItemSubject and the date as yyyy-MM-dd, so the sender is missing. The comment above the switch even describes that case as "subject and date only", which makes the bug look intended. My fix is to prepend strSender + "_" to match its sibling, keep the yyyy-MM-dd format, and drop that sentence from the comment so it no longer documents the wrong result.

The path side is in removeInvalidCharsFromFilePath. It finds the first backslash, keeps everything before it (the drive prefix such as "C:"), and replaces invalid characters after it, including "/" and ":". On a "/" platform there is no backslash. The index falls back to 0 and the whole string is cleaned, so every "/" becomes "_". The nested folders collapse into one name.

I considered a broader rewrite built on Path.GetInvalidPathChars. That would change which characters get replaced on Windows, and I want Windows output to stay byte-for-byte the same. The narrower route is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. The "/" replacement then runs only when the separator is not "/". On Windows the separator is still "\", so the search and the "/" replacement behave exactly as before. The summary comment on the helper and the comment at its call site, which say "backslash", need rewording to say "separator".

There are edge cases to keep in mind. On a "/" platform an absolute path starts with the separator, so the index is 0 and the prefix kept before it is empty. What the rest of the helper does with that index still needs a look. ":" is still replaced after the first separator, which is fine for ordinary Unix paths. A string with no separator is still cleaned in full, as today.

Tests should pin down several things. FrSubDate_YYYYMMDD should yield sender_subject_yyyy-MM-dd, and the other patterns should stay unchanged. On Windows, "C:\a/b:c" should clean the same as before. On a "/" separator platform, a nested path should keep its directories while "*", "?" and "<" still become "_".